The default configuration that gets built for new installs sets several archiving fields to bare integers, such as 1, 3 and 0. A maintainer cannot tell what archive type, archiving options or on-send ID type these numbers select. The defaults should be written with named values, so the intent is obvious and stays correct, while producing the same configuration as today.

Right now the two default archive folder entries, "Behandeld" and "Onbehandeld", set ArchiveType to 1 and ArchivingOptions to 3. Further down, configuration.ArchiveOnSendIdType is set to 0. Nearby fields already use enums: ReArchiveType uses ReArchiveType.Create.ToString(), and HotFolder uses HotFolderType.Directory.ToString(). These three do not, so the numbers carry no meaning when read. The properties are probably plain ints, because they are serialized, so I will keep their types and cast named enum members to int: ArchiveType.Archive, ArchivingOptions.BODY_AND_ATTACHMENTS and ArchiveIdType.ConversationIndex.

I still have to check that those enum members really have the values 1, 3 and 0. If any of them differs, the stored defaults would change without anyone noticing. ArchivingOptions may be a flags enum where 3 combines body and attachments, so that needs a look as well. Changing the property types to the enums would touch serialization and every reader of the config, which is more than this cleanup needs. ArchiveOnSendType = 12 stays as a literal for now, because I am not sure which enum or flag combination it maps to. A test should build the default configuration and assert that the resulting integer values are unchanged, 1, 3 and 0, so that the refactor cannot change behaviour.